In the pinball selection panel, the mileage bonus label code names its star counts as if they were key counts ("need by key", "my key"). The star label shows stars, so the names are misleading. Rename them so the code reads as what it displays, with no change in behaviour.

SetMileageBuffLabel calls mapController.GetPinballBonusMultiplier for the selected stage. It gets back two counts and a bonus ratio. It rounds the ratio to a whole percent for mileageBuffLabel and writes "mine/needed" into myStarLabel. The locals receiving the counts are called needByKeyCount and myKeyCount. That is probably left over from an earlier key-based design. Since the values end up in myStarLabel, anyone reading this method thinks keys are involved when the UI shows stars.

I'll rename the locals to maxStarCount and myStarCount and keep them in the same positions in the out-argument list and the format call. The order and output stay the same. The change stays local to this method because the out parameters bind by position and the signature is unchanged. Whether GetPinballBonusMultiplier's own parameter names still say "key" needs a look, but no other code has to change. There is nothing new to test beyond confirming the label still reads mine/max and the percentage is unchanged.